The GPS integration test covers connecting, getting a location fix and disconnecting. It never checks what happens when the GPS settings are saved as a copy of the GPS profile that replaces the listed one. That path should keep working, and disconnecting afterwards should still return the device to idle.

Today the test waits for a location fix, checks latitude and satellite count against the simulated host state, then disconnects by gps.DefaultProfile.ID and waits until the device state becomes STATE_IDLE. I want to place one more step in the middle. After the fix, I build a new GpsTechnologyProfile with the same ID as the default profile and a different alias, "GPS copy", and pass it to ApplicationManager.ProfileManager.SaveProfile. SaveProfile must return true.

I deliberately save a fresh object that only shares the ID rather than editing the existing profile in place. That way the manager has to treat it as a replacement, which is the case that can go wrong. The disconnect then still uses gps.DefaultProfile.ID, so the test also pins that the replaced profile stays reachable by that ID. The idle check confirms the connected device is still tracked after the swap. I am only adding assertions here; whether the manager already behaves this way still needs a look when the test runs.